The XML export quietly swallows unexpected errors. It logs them and still reports completion, so callers get broken or partial output with no failure signal. A textbox with several paragraphs also exports only its first run's text when that paragraph has a single run. Export failures should surface, and multi-paragraph text should come through in full.

In the XML writer's Save path, the catch block passes any exception to ReportUtil.LogUnknownException with code "RE0580" and then falls through to RaiseWriterProgressCompletedEvent. Nothing above the writer learns that the export failed. I'll rethrow after logging, with a bare throw so the stack trace is kept. The other XML writer has the same catch but skips exceptions whose ReportException code is "RV0602". There I'll brace the if and put the rethrow inside it, so RV0602 is still ignored. A test should check that an injected failure now propagates, and that RV0602 does not.

The text extraction returns paraExpval.Runs[0].RunText whenever the current paragraph has exactly one run. It never checks how many paragraphs textbox.ParaExpval holds, so a multi-paragraph textbox is cut short. I'll add textbox.ParaExpval.Count == 1 to that condition, so other cases fall to the fuller assembly path that follows, which I still need to read. Tests should cover one paragraph with one run, and several paragraphs each with a single run.